When a bib number is added to the results on the events form, the whole results table is re-bound to the grid and its columns reformatted every time. I want a bib to be added simply as a new row, with the value-changed handling still running on the right grid row.

Right now, after adding a DataRow with the bib_no to Results.DataSource, the code sets PauseUpdates, assigns the DataSource back to itself, and calls ReformatResultsColumns. This works around Mono's grid, which shows no row when the first row is added to an empty table. Only then does it find the DataGridViewRow whose DataBoundItem wraps the new row and call Results_CellValueChanged for the bib_no column. Rebinding and reformatting on every bib is heavy-handed, and it probably disturbs grid state such as scroll position or selection. I will drop the rebind and keep the row lookup, because Mono still does not keep the table's order in the grid.

The risk is the empty-table case. If the grid still has no row for that first DataRow, First throws instead of returning a row. I need to check whether the first-row problem is now handled some other way, probably in how the table or grid is set up. A test should add a bib to an empty table and to a non-empty one. It should confirm that a visible row exists, that no exception is raised, and that Results_CellValueChanged gets the index of the row holding that bib.